The chat manager still keeps its per-chat-type server details in its own local info type. The rest of the project now describes chat server connection details with a shared server-info type from the `A` namespace. Because of this, callers hand `SetIRCInfo` data that has to be converted into the manager's own type first, and there are two definitions of the same thing to keep in step. The manager should take and store the shared server-info type directly, wherever server details are registered, looked up, used to create clients, or used to pick a channel for sending. Its IRC connection and messaging behaviour should stay exactly as it is today.

Right now `IrcChatManager` keeps a `Dictionary<ChatType, IrcInfo>` called `IrcInfoDict`. `SetIRCInfo` fills it, and several places read it back through `TryGetValue`: the reconnect path that removes and rebuilds a client, `GetIrcClientForInit`, a method that returns early when no info exists, and the default-channel message send. `GetIrcClientForInit` looks for other entries with the same `server` and `port` so it can reuse a client. `CreateNewIrcClient` takes the info object directly. The send path reads `info.channel`. So the only members of the info type the manager is seen using here are `server`, `port` and `channel`, plus whatever `CreateNewIrcClient` reads further down its body.

What's needed is for the manager to speak the shared `A.ChatServerInfo` type instead of its own `IrcInfo`. Then whoever supplies server details can pass them straight through. I could keep `IrcInfo` and add a conversion inside `SetIRCInfo`, but that keeps two parallel types alive and only moves the mapping around. I'll retype the dictionary, the `SetIRCInfo` parameter, the `CreateNewIrcClient` parameter and every local `info` variable together, so nothing converts at runtime.

The risk is field compatibility. `A.ChatServerInfo` has to expose `server`, `port` and `channel` with compatible types. Every other field that `CreateNewIrcClient` reads, such as nick or password if present, also has to exist there. I still need to check that against the definition. The `==` comparisons on `server` and `port` should behave the same as long as the types match, for example string and int. Every caller of `SetIRCInfo` now has to pass `A.ChatServerInfo`. I need to find and update them, since the compiler will flag any leftovers. Once nothing references `IrcInfo`, it can probably be deleted, but I'll confirm that first. The null handling doesn't change: `CreateNewIrcClient` still checks for null, and the send path still reads `info.channel` without a null check, just as it does today.

A test should register two chat types with the same server and port and confirm that `GetIrcClientForInit` reuses the client for the second one. It should also check that a message sent through the default path goes to the channel taken from the registered `A.ChatServerInfo`.